A whale only blows on its first Rise. If the same whale goes back to Idle and then rises again, no blow effect appears. Every Rise should show its own first blow, so a whale that surfaces several times looks right each time.

Right now m_RiseBlowCount counts blows during Rise so that only the first one is shown. It is set to zero in Start and never touched in Play. After the first Rise the counter stays above zero for the rest of the component's life, so every later Rise counts as past its first blow and shows nothing. Play is the entry point for each new motion, and it already calls Stop() first to clear the previous motion's effects. That makes it the natural place to clear the counter as well. I'll put the reset right after Stop(), before the m_Animation null check, so an early return still leaves the counter fresh. The doc comment also has to change to say the counter is zeroed in Start and in each Play.

The reset must not break the one-blow-per-Rise limit within a single Rise. It won't, because the counter only resets when a new motion starts. A test should rise a whale and expect one Effect_Blow log line. It should then switch the whale to Idle, rise it again, and expect a total of two.